When the grapple hook attaches to or detaches from an object, its intermediate parent transform has its local rotation set to an all-zero quaternion. That is not a valid rotation. It should be reset to no rotation, so the hook's orientation comes out predictable and correct after reparenting.

In GrappleHook, both reparenting paths reset oldParent's transform. They zero localPosition, set localScale to (1, 1, 1), and assign localRotation as new Quaternion(0, 0, 0, 0). The intent is clearly "no rotation." But a quaternion with w = 0 and a zero vector part has zero length, so it is not the identity. Unity then has to normalize or otherwise interpret a degenerate value, and that can leave the parent, and so the hook, with an unexpected or unstable orientation. The identity quaternion is (0, 0, 0, 1), so Quaternion.identity expresses the intent directly.

The fix is to use Quaternion.identity in both places. That keeps the pattern parallel to the explicit position and scale resets. Building new Quaternion(0, 0, 0, 1) would also work, but it is easier to get wrong. I should check for other zero-quaternion resets elsewhere in the project. A test should attach and then detach the hook and assert that oldParent.localRotation equals Quaternion.identity and that the hook's world rotation is unchanged by the reset.